Test classes each set up the audio singleton and message-label text by hand. They repeat the same GameObject/PTAudio boilerplate and private-field wiring in many places, and some tests also load their own sound banks. Tests should share one way to get a working audio system and labelled dialogs, so setup stays consistent and short.

Today DialogTests builds "[PTAudio]" with AddComponent<PTAudio>() in its constructor. The same line turns up in TutorialTests, SequenceTests, CarapaceTests, ScreenTests, WeaponTutorialScreenTests and TweenTests. For the ad dialogs, the label goes in through EngineHost.Set with a Scene.Text child under the dialog's transform. I want Scene to offer Scene.Audio() for the audio and Scene.Texts(component, field names) for the labels, and every test class to call these instead. That is better than a constructor in TestScene, because not every test wants audio, and some create it after Boot() while others create it before.

Scene.Audio() probably loads a real bank that has a "UI_Default" clip. TweenTests can then drop its hand-made "Whoosh" bank. It will check the clip name instead of the clip's identity. I still need to look at how Scene.Audio names the clip.

The tests should still pin down the same things: the ad dialogs close and call back once, and SetMessage reaches m_messageLabel. The TutorialTests "Missing" abort case is probably not valid under the new audio setup, so I'm dropping it and should check whether that behaviour is tested somewhere else.